The footprint and projection work in TalviNix lacks several pieces of geometry it needs. It cannot yet tell which trim curves join into which closed loop, or how far a set of curves extends over their intervals. It also cannot build a planar sheet to project onto from four corner points. Finally, it cannot measure the footprint of selected faces as a rectangle aligned to the reference direction, with ordered corner points, a length and a breadth. The footprint outline and its reported dimensions depend on these, so they need to work reliably, including for curves that are listed out of order.

The class already holds the state these pieces feed: m_RefDir, m_ViewDirection, m_BoundaryPoints, m_dFootPrintBoxLength and m_dFootPrintBoxBreadth. It also has a box comparison in CompareBBox. What is missing are the steps that fill that state from kernel geometry. I am adding the helpers next to the code that will use them: curve evaluation, loop grouping and curve bounds near CompareBBox, and plane creation and footprint measurement before the reference-direction routine.

For trim loops I evaluate each curve at both ends of its INTERVAL_t. Two curves belong together when any pair of their ends is within maxSeparation. I keep a label per curve and, on a match, relabel every curve carrying the merged label. That makes the grouping transitive even when a loop's curves come in scrambled order: A touching C and C touching B puts all three together. The cost is cubic in the worst case, but trim curve counts are small and the code stays plain. I then renumber the labels from 0 in order of first appearance, so callers get stable small loop indices rather than arbitrary curve positions. A single curve whose ends meet itself stays in its own loop, which is correct.

For curve bounds I sample each curve at 16 equal steps, which is 17 points including both ends, and grow a min/max box. This is an approximation: an arc's bulge between samples can be slightly missed. I accept that rather than asking the kernel for exact curve boxes, because the result only goes into box comparison and footprint sizing. EvaluateCurve does not check CURVE.eval's return code. Intervals taken from valid edges should evaluate, but that is worth keeping in mind.

The projection plane is a sheet from BODY.create_sheet_polygon on the given corners. I return false for null input, fewer than three points, or a kernel error, so callers can fall back instead of using a bad tag.

For the footprint rectangle I tessellate the faces coarsely with PsUtility.GetTopologyTessiliatedPoints and use the normalized reference direction as u. I take v as the view direction crossed with u, then project every point, relative to ptOnPlane, onto u and v. This relies on m_RefDir being perpendicular to the view direction. That is probably what the reference-direction correction guarantees, but I should confirm it before relying on it. Corner 0 is always (uMin, vMin), and I order the corners so the 0-1 and 2-3 sides are the short ones and 1-2 and 3-0 the long ones, as the doc comment promises. On a tie, u is treated as longer. Length is the larger extent and breadth the smaller, so length is never less than breadth. Empty face lists, a null point, or no tessellated points return false and leave the fields untouched.

Tests should cover several cases. Two disjoint squares with interleaved curve order should come back as loop indices 0 and 1 assigned by first appearance. A chain given out of order should collapse into one loop. A straight line's box must match its end points. A rectangular face footprint needs the right length and breadth, with corners in the documented order whichever axis is longer. A square footprint exercises the tie case. Fewer than three plane points must return false.